The CSV export puts the wrong treatment on the wrong columns. The time column is not reformatted into the export format, and the event text column keeps its line breaks, which splits a single event across several lines in the file. Both need to get their intended handling. Separately, the event grid shows the newest entries first by default. It should show them in chronological order, oldest first, and the "reverse sorting" setting should switch to newest first. Users expect the log to read top to bottom in time order, and the setting should mean what its name says.

In the export loop, string cells are handled by column index. Columns 0 and 1 are written as they are. Column 2 is tried as a time with the default format and reformatted when it parses. Column 3 has Environment.NewLine replaced by a space. Every later column has '.' and ',' turned into the decimal separator. The table puts the time in column 3 and the event text in column 4, so each special case is one column too early. The time is never reformatted, and because the event text falls into the numeric branch, its newlines survive and its punctuation is rewritten. The cause is only the indices, so I shift the time branch to j == 3 and the newline branch to j == 4, and update the comment to name the columns. Column 2 now falls through to the decimal-separator branch. I think that suits the data in that column, but I still need to confirm what it holds before I rely on it. A test should export a row with a dotted time string and a multi-line event text, then check that the time comes out reformatted, that the text ends up on one line with its own punctuation intact, and that numeric columns use the separator.

SortByTime clears the sort descriptions and adds one on the hidden TimeStamp column. Today the default is Descending and ReverseSorting gives Ascending. I swap the two so the default is Ascending and ReverseSorting gives Descending, and I fix the summary comment to match. Only the view is sorted, so the DataTable order, and probably anything that reads from it, stays as it is.

A test for the sort should load out-of-order timestamps and check the view order with ReverseSorting off and with it on.